Under Mono, each UpdateCheckerTests instance leaves its UI message loop running after teardown once a message box has been shown. That stray loop keeps reading the shared X connection, and with enough of them a paint in some later test can wait forever, hanging the suite. Teardown should leave no UI thread behind, so tests do not interfere with each other through leftover message loops. The comment on UpdateUnpackTests, which blames these lingering loops, should be brought up to date.

Today the constructor starts the UI thread as a local: an STA background thread that builds the MainForm, signals ready and enters Application.Run. Dispose invokes onto that form to dispose it and call Application.ExitThread, then closes the HTTP listener and restores the saved file. Nothing waits for the thread to finish. Under Mono the loop can survive ExitThread once a message box has run, so each fixture instance leaks a live loop that reads the shared X connection. The comment above UpdateUnpackTests describes exactly this, and notes that one more such loop makes a paint elsewhere wait for ever.

I will keep the thread in a field, m_ui, so Dispose can reach it. After the Invoke I join it with a 3000 ms timeout, and if it has not ended I abort it. I still use ExitThread as the normal path, because on .NET and in the usual Mono case the loop exits cleanly and the join returns quickly. Abort is only the fallback for the Mono case where the loop stays alive. IsBackground stays set, but the old inline comment moves into Dispose, since the real fix is now the join and abort there. This means a hung loop costs at most about three seconds per teardown, not a stuck later test.

The UpdateUnpackTests comment should now just say those tests run without the main window and its message loop, and stop claiming that loops pile up. A useful check is to run the full suite under Mono, with a message-box test followed by a painting test, and confirm it finishes. Whether Thread.Abort works on every target runtime probably still needs a look.